Reading the PCU archive in this model fails silently when something goes wrong. If the archive processing or the worker-completed handler throws, the exception is swallowed. No message reaches the user, the loading flag can stay set, and the controls stay blocked, so the user cannot try again. Failures should be reported as errors and leave the model in a clean, unblocked state. Closing a passport report window should also reliably unsubscribe and dispose the window that was actually closed.

Right now, in WorkProc_RunWorkerCompleted, the e.Error and cancelled branches already report a message, clear LoadArhiveNow and unhook the handler. They never set Isblocked back to true, though, so the UI stays locked after a failed read. The outer catch (Exception) is empty, so any throw in the later switch leaves everything half-finished with no message at all. The archive-processing method also has a bare catch that hides errors. It does still fall through to Isblocked = true and LoadArhiveNow = false afterwards. The driver-side code is starting to rethrow instead of swallowing, so these silent catches will start to see real errors.

My plan is to make every failure path do the same cleanup. Each one reports through ErrorReportMSG with MsgType.Error, clears LoadArhiveNow, sets Isblocked = true and detaches the RunWorkerCompleted handler. In the outer catch, driver might be null, so I detach only if it isn't. For the processing catch I only add a message prefixed "Ошибка обработки архива", because the reset after it already happens.

PR_FormClosed currently goes through the PR field. If PR has been reassigned, or a second report has been opened, the wrong instance gets unsubscribed and disposed. Using the sender, cast to PasportReport, ties the cleanup to the window that actually closed. The sibling models need the same fix. A test should check that a forced driver error produces an error message and leaves Isblocked true and LoadArhiveNow false.